The string-format component's loop variables have meaningless names like num and num2, so it is hard to see what each value stands for: the last input index, or the placeholder number a data input fills. Readers should be able to tell these apart at a glance, with no change to how the component behaves.

Two loops start at index 2, after Format and Culture. One is in the solve path, which collects data inputs into objectList. The other is in VariableParameterMaintenance, which relabels each data input. Both compute an inclusive upper bound as checked(Params.Input.Count - 1) and store it in num. Maintenance then computes num2 = index - 2 and uses it for the NickName, Name and Description, so each input matches the {n} placeholder it supplies. The generic names hide this link. I'll rename num to lastInput, which keeps the inclusive bound readable, and num2 to placeholder. The renaming stays inside the methods and nothing outside them can see these locals.

I'm keeping the checked arithmetic, the index-2 start, the inclusive bound and the format strings exactly as they are, even though the loops could be written another way. The goal is clarity without any change in behaviour. The same cleanup happens in sibling components, where num1 becomes result and num becomes alpha. Tests should confirm that after maintenance, the inputs from index 2 onward still carry nicknames "0", "1" and so on, names "Data n", and stay optional.